In the projectile AI object, two private methods take a boolean parameter called only `flag`. `_SetState(bool flag)` records whether the projectile has reached its target, and `_SelectTarget(bool flag = true)` chooses between a full search and a probe search. With the same generic name in both places, readers have to trace every use to know what the bool means. Rename the parameters so each one says what it represents. Behaviour stays exactly the same.

`_SetState(bool flag)` assigns the argument to `IsReachTarget`. When it is false it clears `ff` and returns early. So the argument really means "the target has been reached." In `_SelectTarget(bool flag = true)`, the bool does something else. When true, candidate actors are range-checked against `m_skillParam.transmitRadius`. When false, a probe check is used, with the static collision size and a 0.1 tolerance. The same bool also gates the `m_endeffecttype == 1` fallback branch. It decides whether a failed search calls `Reset()` or leaves the projectile flying. Both parameters being named `flag` hides two unrelated meanings, and the existing comments have to explain them instead.

I'll rename them to `reachedTarget` and `fullSearch`, matching the terms the comments already use ("A full search…", "a failed full search ends it"). I considered replacing the bool in `_SelectTarget` with an enum for search mode. That would change the signature and every call site for no behavioural gain. A rename inside the method bodies is the smallest change that makes the intent readable. The default value of `true` stays, so callers that omit the argument still get a full search.

Callers pass the argument positionally, so they need no changes. C# named arguments like `flag: false` would break, and I need to check whether any call site in this class uses that form. Nothing else should move. A test would confirm only that the code still compiles. The behaviours worth pinning are the early return in `_SetState` when the target is not reached, and that `Reset()` fires only after a failed full search.